In the proxy settings dialog, the domain a user types is not saved with the proxy. After testing and reopening the dialog, the domain box comes back empty, so proxies that need a domain cannot be set up. Also, one of this file's static dialog helpers accepts custom OK and Cancel button texts but ignores them, so callers still get the default labels. And forms opened by these helpers should be released once they close, not left for the garbage collector.

Test() builds a Proxy from the text fields. It trims the address and port, turns a blank user name into null, makes the proxy current, stores it under "ProxyInfo" in the login cache and applies it to the main window. It never reads txtProxy_Domain, so ProxyDomain is never set, and reopening the dialog cannot restore it. I will set proxy.ProxyDomain from txtProxy_Domain.Text.Trim(), the same way as address and port, and not the null rule used for the user name. So an empty domain is stored as "", and I will update the summary comment to say so. The test should type "CORP" with address 127.0.0.1 and port " 9 ", press btnTest, reopen the dialog, and check that the domain box reads "CORP" next to "9".

The static helpers each create a form, call ShowDialog and return the result without disposing the form. A modal form is not disposed when it closes, so each call leaves a live form behind. I will wrap each ShowDialog call in a using block so the result is returned and the form is then disposed. The sibling message-box file gets the same treatment, so the two stay consistent.

The overload with btnOkTxt and btnCancelTxt currently ignores both. The sibling form sets frm.btnOK.Text directly. Here I look the buttons up by name through frm.Controls, changing each one only when its text is not null, before the dialog is shown. That lookup only searches direct children and returns null for a missing name. So I still need to check that btnOK and btnCancel sit directly on the form and not inside a panel.